Matchmaking for attacks can hand a player one of their own clan mates as a rival, and when that mate is nearest in trophies this is especially likely. Clan mates should never be offered as attack targets. Attacking your own clan defeats the purpose of clans and distorts honour, trophies and tournament standings.

The players-to-attack request picks a rival, probably ranking candidates by trophy closeness and excluding only the requester. Nothing appears to account for clan membership, so a freshly joined clan mate with matching trophies is a natural pick. The fix belongs in the rival selection itself: filter out anyone sharing the requester's clan before ranking, rather than rejecting an attack afterwards, so the returned list is already clean. I need to check how clan membership is stored. A join request may not count as full membership until accepted, and I should confirm which state the filter reads. Players with no clan must not be treated as sharing a "null" clan.

In the existing honour test, I enroll me in the tournament, have mate request to join a clan that me creates, then request rivals. The test asserts that the single rival returned is not mate. The honour gain and loss values of 30 and -10 must still hold for the rival actually chosen.